The AnimatePosition animation sometimes never finishes. It is meant to stop once the object reaches final_position. Instead it can keep running forever, recomputing the position every frame. That wastes work and may block anything that waits for the animation to end.

Right now the stop condition compares the Lerp result with final_position using Vector3.Equals. That is an exact per-component float comparison. The comment assumes Lerp clamps to 1 and lands exactly on the target. Whether Lerp at t=1 returns bit-for-bit final_position depends on how it does the arithmetic. Writing the result into transform.position can also round it, so the exact check may never match and animating stays true.

The progress value is already computed. So I'll end the animation when percent_travelled reaches or passes 1. Lerp still clamps, so the object sits on the target, and the stop no longer depends on float identity. I avoid an approximate distance tolerance because it brings in a magic epsilon. Edge cases are overshoot past 1, which is handled by >=, and total_distance_to_travel being zero, which still needs a look. AnimateSideways has the same check and needs the same fix, using percent_travelled*direction_to_travel. A test should advance time past the duration and assert that animating becomes false and the position is at final_position.